The library page's two partial declarations conflict and the project does not build. Each one declares its own OnNavigatedTo override and its own constructor. The page should be built only through its dependency-injected constructor and keep its content in column 1 beside the static left column. It should also request its information popup on every arrival, except when the user is only returning from a dismissed CommunityToolkit popup. Users expect that help popup on the library page and expect their opt-out of it to be respected.

Right now LibraryPage has two parallel pieces. The file holding InitializeComponent has a parameterless constructor that sets PageContentColumn = 1 after InitializeComponent and calls ApplyControllerHostNavigationToContentPage. It also has an OnNavigatedTo that does its own work and then calls base.OnNavigatedTo. The other file has the constructor taking IPageInformationService and LibraryViewModel, plus a second OnNavigatedTo override that requests the popup. Two overrides of the same member in one class cannot compile. The extra constructor also allows a page with no page-information service, so _pageInformationService would be null. I am merging everything into one constructor and one OnNavigatedTo rather than picking a winner. That keeps the existing navigation logic and base call, and the popup request runs afterwards. The popup request stays unawaited and is skipped when args.WasPreviousPageACommunityToolkitPopupPage() is true. Otherwise every dismissed popup would bring the information popup back.

The column assignment moves into the injected constructor. The controller-host navigation call goes away with the parameterless constructor, so I still need to confirm whether that wiring is needed and where it should happen. The OptOutKey moves to LibraryHelp, so I should check that the stored opt-out and any other references agree. I am also pruning the usings that are now dead. A test should pin down four things. A plain navigation requests the popup once. A return from a CommunityToolkit popup requests nothing. The base navigation still runs. PageContentColumn is 1 after construction.